The test fixture's helper that registers this computer assumes the server authorises a new computer at once. When a test's settings hold new computers back, the computer stays unauthorised and the tests that follow cannot work as that user. Registration should always leave the test computer authorised.

Today `RegisterComputer` only calls `BmsClient.RegisterClient` with the hardware key, user name and password. It then relies on the server to authorise the computer straight away. That holds under default settings. Once a test changes the settings so new computers wait for approval, the `tblUserHardware` row stays unauthorised, and later logins in the same run probably fail. I want the fixture to do what an administrator does on the user hardware page. Driving that page from the fixture would be heavy. The fixture already knows `Folder`, so I can open `data/bms.sqlite` directly and set `IsAuthorised = 1`.

Rows marked access-denied must stay as they are. I guard with `IFNULL(IsAccessDenied, 0) = 0` so a NULL counts as not denied. The update covers every such row, not just this computer's. That is probably fine for a test database, but tests that build their own hardware rows, such as the row-menu authorise test, need a check.

A test should pin down two things. With new computers held back, login still succeeds after registration. A denied computer stays denied.